The gem and game-control code has misspelled or unclear names. In the gem class there are `delayUpdatePostion`, `TweenToTargetScle` and an offset field `xOff2` that has no `xOff` beside it. In other scripts there are `saveHighSore`, `CrateGameMain`, `Exchage`, `Exchange2` and `musci`. These make the code harder to search, read and call correctly. I want them renamed to correct spellings so the public gem methods read properly. Every caller and the existing high-score test need to keep working unchanged in behaviour.

The gem computes its world position from `colIndex*gemWidth` plus an x offset and `rowIndex*gemWidth` plus `yOff`. It does this in three places: when snapping in the update routine, in the delayed fade-in, and in the `iTween.MoveTo` target. The x offset field is called `xOff2`, but no `xOff` exists for it to be a second of. So I rename it to `xOff`, matching `yOff`. It stays private at -8.2, and all three uses change together so the positions stay the same. The public methods `delayUpdatePostion` and `TweenToTargetScle` are typos. I rename them to `delayUpdatePosition` and `TweenToTargetScale`. `postionUpdate` has the same misspelling, but I leave it for now. Its callers would need their own check first.

A rename with no behaviour change is the right scope here. An obsolete alias would keep old names alive in a small Unity project where every caller can be updated directly. Because the gem methods are public, I must update every caller. `GameControl` calls `delayUpdatePosition` with its staggered delay. `TweenToTargetScale` probably has callers elsewhere that need a search, since a missed call compiles fine if it goes through `SendMessage`-style string invocation. That case deserves a specific look.

The same cleanup covers `GameData.saveHighSore`, which becomes `saveHighScore`, with its callers in `GameControl`, `AndroidInterface` and the menu test. It also covers `Exchage`/`Exchange2` → `Exchange`/`ExchangeAndCheck`, `CrateGameMain`, `getQuoteObj` → `getDigitObj`, and `musci`. The existing test already checks that only a strictly higher score is saved and re-enables submitting. I only need to switch it to the new name, and it should still pass unchanged.